Loading items from the Jet database returns only the assigned date, topic, info type, item type and content. The creation date, last-modified date and document ID are not loaded, so callers cannot use them. Also, when the read fails, the database connection stays open.

The item reader command joins Item with its topic, info-type and item-type description tables. It selects five columns: DateAssigned, the two description names, ItemTypeID and Content. Item.DateCreated, Item.DateLastModified and Item.DocID are never fetched, so whatever consumes the reader has no way to fill them in. I add all three at the end of the SELECT list. Appending keeps the existing ordinal positions 0 through 4 intact, which matters if the reading code accesses columns by index. The code that reads each row still needs a look so it maps ordinals 5, 6 and 7 to the new fields and handles null dates.

The catch block publishes the exception and returns false, but it never closes oleDbConnection, so a failed read leaks the connection. I close it in the catch before publishing. A finally block would be the more general fix, but I don't want to disturb how the success path currently handles the connection. A test should check that the three new values come back for a known item, and that the connection is closed after a forced failure.